Several pages of the main window each repeat the same block: subscribe to the form-unblock event, check that the part is "Read", and marshal a redraw onto the window's thread. The goal is one shared way to say "redraw this after a configuration read". That removes the copies, which can drift apart, without changing what gets redrawn or when.

Right now the devices page setup subscribes to StaticData.Events.UnBlockFormEvent with a lambda. The lambda tests part == "Read" and then passes an action to InvokeForm. That action redraws the devices page, clears the "new" flag on all deviceList items and redraws the keys page. The relay, links and tactics/zones pages repeat the same filter and InvokeForm wrapping almost exactly. Only the drawing code differs between them, so that is the only part each caller should supply.

I'll add a small private helper next to InvokeForm that takes an Action and performs the subscription, the "Read" filter and the marshalling. Each page then passes just its draw routine: a method group where one method is enough, and a lambda where it needs more, such as the conditional DrawZonesPage on the tactics page. Every call still adds one new handler, and no unsubscription happens now or after, so the behaviour should stay the same.

A test should check three things. A "Read" unblock redraws each page exactly once. Other part values trigger nothing. The deviceList flags are cleared after a read.